In the fieldbus module, wiring the FF_H1 and PA channels to the module's process-value handler forces a downcast of each channel to its concrete base class before the event can be reached. That ties the module to one channel implementation and breaks if a channel of another type is stored. Subscription should go through the channel abstraction, so any conforming channel can be registered and unregistered.

RegisterModule currently looks up the FF_H1 and PA entries in ChannelDic and casts each one to BaseChannel before adding or removing FieldbusModule_OnProcessValueChanged on OnProcessValueChanged. The cast is there because the event is probably only declared on the concrete BaseChannel and not on the channel interface. So the module depends on that concrete class, and any other implementation stored in the dictionary would throw an InvalidCastException when registering. The handler already takes an IChannel sender, so the event fits the interface naturally.

I want to declare OnProcessValueChanged on the interface that ChannelDic's values are typed as, probably IChannel, and drop the casts here. I'd rather do that than keep casting or add a safe "as" check that quietly skips channels without the event. Other files need work too: the interface declaration itself, BaseChannel's event implementing it, and any other implementers, which will now have to supply the event. Other casts to BaseChannel made only to reach this event should be found and removed as well. The add and remove pairing stays symmetric. A test should register and unregister a module with a mock channel that is not a BaseChannel, then check that the handler fires only while it is registered.